Model types are written as bare numbers across the code: 0 for questionnaire models, 1 for Excel models, -1 for unknown. The constructors, type checks, factory registration and migration query all repeat these literals. Each type should be named once and used everywhere, so the values cannot drift apart.

Right now ModeleQST's constructor sets m_Type to 0, and FromDB compares the loaded type against a literal 0, which it also passes into the EGtCalDataTypeMismatch message. ModeleXLS does the same thing with 1. The factory registers -1, 0 and 1 against Modele, ModeleQST and ModeleXLS, and a migration routine selects MDL_TYPE = 0 and then asks the factory for type 0. None of these places is linked to the others. If the meaning of a type code ever shifts in one of them, the mismatch check or the factory lookup would quietly disagree with the others.

My plan is to define named constants on the base Modele class, called MODELE_UKN, MODELE_QST and MODELE_XL, and use them in every spot above. In ModeleQST that means the constructor, the comparison and the exception argument. I am keeping the numeric values unchanged, so the values stored in the database remain valid. An enum would be tidier, but m_Type is probably an integer that gets written to and read from MDL_TYPE and formatted into SQL, so a cast-free constant keeps those paths as they are. Other literal uses of these codes probably exist elsewhere and still need a search. For a test, a new ModeleQST should report MODELE_QST, and loading a record of a different type should still throw the mismatch.